Across the logger lookup and window-cleanup code, values that are already strings are converted to strings again before use. This happens when a serial number is sliced into 16-character pieces for Thermochron and ThermoHygrochron lookups, when content UniqueName suffixes are stripped, when node keys are compared, and when exception messages are shown. The redundant conversions clutter the code and hide what is being compared. This is a cleanup. The same lookups and comparisons should read plainly, and behaviour must not change.

In this file, the lookup of the sensor's objects calls ToString on _ThisSerial before every Substring but one and before passing it to FindThermochron and FindThermoHygrochron. In the "File" branch the first slice already skips the call while the other two keep it, which shows the call adds nothing. Since Substring is called on _ThisSerial directly in that first slice, _ThisSerial is already a string. Calling ToString on a string returns the same instance, so the extra calls are pure noise. The same pattern appears in sibling forms with identical three-slice and single-serial lookups, in the UniqueName suffix stripping, in the node-key comparisons after a (string) cast, and on exs.Message in the template-save error boxes.

I am removing the redundant calls and leaving every slice offset, length and the "File" suffix as they are. Offsets 0, 16 and 32 and the length of 16 stay the same. Whatever makes a serial long enough to slice is untouched, so a serial too short for the slices still throws from Substring exactly as before. A null _ThisSerial threw a NullReferenceException from ToString before, or from Substring in the first "File" slice. It now throws from Substring or from inside the Find methods, and the Find methods still need a look to confirm how they handle null. I am not touching the surrounding comments about which lookup wins, and not restructuring the duplicated branches, to keep this strictly mechanical.

The other forms need the same edit so the codebase stays consistent: the 1922 and 1921 lookups, the UniqueName.Length - 12 stripping in the window-menu and tree cleanup, the DS9108 key prefix, and exs.Message. A test should check that the three sliced lookups, with and without the "File" suffix, return the same objects as before, and that the single-serial lookup and the window and node removal still find the same entries.